Clicking the "reset document sequences" link on the print settings form probably does nothing today. The handler is wired to a control name that the form's controls no longer use. The link should again run the reset routine, including its rights check, so users can reset document numbering.

ResetDocumentSequences is wired through a Handles clause to lnkResetDocSeq.LinkClicked. The routine first checks _isLoaded and shows the "insufficient rights" warning if it is False. Otherwise it goes on to reset the sequences. The other PrintSettingsForm and OnlineStoreForm handlers are being repointed to the link, button, menu item and background worker names their controls now carry. So the old name here probably no longer matches the WithEvents field for this link, and that stops the handler from being bound or the form from compiling. The smallest fix is to point the Handles clause at ResetSequencesLink. I would rather keep the declarative Handles wiring the rest of the form uses than add an AddHandler call in the constructor.

The method body and its _isLoaded guard stay the same. I still need to check that the designer file declares ResetSequencesLink WithEvents and that no other code refers to lnkResetDocSeq. A test should pin down two cases. Clicking the link with _isLoaded False shows the rights warning and reads or writes nothing. With _isLoaded True, the reset path runs.